Several gameplay and UI problems need fixing. Going back to the main menu more than once seems to pile up extra bank timers, so interest may be paid more than once. Enemy bullets don't travel downward toward the player as they should. In the store, page-navigation presses can leave stray check marks visible on items that have no one-time upgrade. On the bank screen, the Back button sits in an awkward spot. Each of these should behave correctly so the game plays and reads as intended.

The menu scene builder always makes a new "BankTimer" object with an Interest component. Interest probably survives scene loads, since the bank timer has to keep running between scenes. If so, every return to the menu adds another timer, and interest is credited several times. The simplest fix is to build it only when GameObject.Find("BankTimer") returns nothing. A test should load the menu, go to the bank, come back, and then check that there is exactly one BankTimer and that only one interest payment arrives.

The enemy's Firepoint child is placed below the enemy with its default rotation. Bullets probably launch along the firepoint's forward axis, so they go the wrong way instead of down. I'll turn the firepoint with Quaternion.LookRotation(-Vector3.up, Vector3.forward) so forward points down the screen. The enemy test should spawn a real enemy, such as Spawner.Enemy4. Its bullet should have a clearly negative y velocity, and it should be destroyed once it leaves the play area.

In the store, every item on every page gets a Check pad, and then a loop turns each one off. Only the one-time upgrades on pages 1 to 3 have check state that Shop manages. The page-0 checks have no owner, and switching pages probably turns them back on through SetActiveRecursively. I'll make checks only when p > 0 and drop the loop, which would otherwise fail on the null Check fields. That leaves Shop to decide when a check shows, which still needs a look. A test should click the page controls and assert that no active "Check" object remains. Last, the bank's Back button moves from x 0.5 to 0.1 so it sits at the left edge.